The cover-image code for book lists uses names that don't say what they hold. `val0` is the first book. `imageUrl` is not a URL at all; it is the zero-padded book id. Readers misread the path building. Rename them for clarity without changing the URLs produced.

Right now, when `item.Books` is non-empty, the code takes the first element into `val0` and reads its `BookId`. It converts the id to a string held in `imageUrl` and left-pads that with zeros until it is at least seven characters long. It then builds `item.ImageUrl` from `val0.RpID`, the first four characters of the padded id, and the rest. The name `imageUrl` is actively misleading, because the real URL is assigned after the padding loop to a different field. `val0` says nothing either. I'll rename them to `firstBook` and `paddedBookId`. The same block exists in a sibling task, so it gets identical names there, and other tasks in this area get similar clean-ups.

This is a pure rename, so the padding loop, the substring split at index 4 and the URL format all stay exactly as they are. I'm deliberately not pulling the logic into a shared helper or replacing the loop with `PadLeft` here, to keep the change reviewable as behaviour-neutral. A test should pin the output. For id 1234 it should produce the "0001/234" segment, and an id of seven or more digits should stay unpadded.